The repeating background layers do not move at all when the camera scrolls. ParallaxUpdate is empty, so the scenery stays put and slides out of view. Each layer should drift by its parallax share of the camera's horizontal movement, or fully when it is attached to the camera. Its repeating art should keep covering the view however far the camera travels.

Right now ParallaxUpdate has an empty body, so every ParallaxRepeater stays where it was placed. The fields it needs already exist: initialPosition, parallax, attachedToCamera, width and index. Nothing records initialPosition, though. It is HideInInspector, so it is probably just the zero vector. I'll have EnvironmentController capture each layer's transform.position in Awake, right after it collects the layers with GetComponentsInChildren.

In the update I offset initialPosition.x by the camera's x times parallax, or times 1 when attached to the camera. The art repeats every width, so I add a whole number of widths. That number is the distance from the shifted origin to the camera, divided by width and rounded. Recomputing it every frame avoids drift, unlike bumping index only when the camera crosses an edge. I keep y and z at their initial values. I skip the work if Camera.main is missing, and I leave index alone when width isn't positive, to avoid dividing by zero. A test should move the camera over several widths and check that the layer stays within half a width of it and follows the parallax offset.